Each test project has its own copy of the timer-driven code that answers a modal message box or file dialog during a click. ClickAnswering, CloseIt, Click, CloseModal and a private Answering all do nearly the same thing, and their copies already differ. The test suites should share one helper so modal windows are found, read and answered the same way everywhere.

Today ClickAnswering in Ui starts a 100 ms timer and looks through Application.OpenForms for a modal form. It reads the private msgbox_text field, or falls back to Text, then hands the form to an answer callback such as CloseIt or Choose. The Click helper in another Ui repeats this but sets DialogResult, remembers the boxes, and disposes them afterwards because Mono's finalizer fails at exit. FormMainTests keeps a private Answering that only closes the form, and MainFrameTests calls a CloseModal. The copies drift, so one suite may get cleanup or a null check that another lacks.

I'll move to a single Answering(action, optional answer) in a shared Modal module. It takes a delegate rather than a Button, so menu items' PerformClick work too. With no answer given, I expect it to close the window. I'm assuming that module already provides or will provide this; I still need to confirm its default behaviour and that it keeps the Mono dispose step. Click becomes a thin wrapper, and CloseIt and the Reflection import go. Tests should pin the returned message text, Nothing when no window opens, and the file-dialog choices landing in FileIn1 and FileOut.